The property pattern code no longer builds against the current directory helper APIs. Calls to the raw-value extraction and object-class-name helpers need to match those helpers' current signatures, with unchanged behaviour, so the required-property error message still names the right property.

Two calls here no longer fit the helpers. Raw values are pulled from a property entry with `AdsPropertyEntry.ExtractRawValues<object>(entry, normalizeNewLines: false)`, which names its argument. The display name in the required-property error is built from `nonPipelinedTargetObject.GetObjectClassName()`, called as an extension method. The shared helpers are probably being reshaped: other call sites drop or add optional arguments, such as `AddType`, `EnsureObjectExists`, `GetObjectName` and `GetGuidAttributeValue`. So the parameter name and the extension form are likely no longer reliable.

I pass `false` by position and call `AdsiHelper.GetObjectClassName(nonPipelinedTargetObject)` as a plain static method. That keeps the same values flowing in, whatever happens to the extension syntax. I don't change when values are extracted: DELETE and CLEAR entries are still skipped. I also keep the non-pipelined target object. A test should confirm that extracted values keep their newlines and that the required-property message shows the correct class-specific display name.